When a player's progress on an achievement counter has passed more than one threshold without claiming, the achievement description shows the wrong target. For example, a player with 3000 kills who has claimed nothing sees the second tier's target, even though the Get button pays the first tier first. The description should always name the tier that the next claim will pay. Only once that tier is claimed should it move on to the next one. It should also stay in step with the achievement's name and gold labels, so the player sees one consistent reward.

The description component chooses its "X" value from three ascending thresholds in each achievement's Count array, combined with the matching claimed-button value from GameStats. The tier 0 branch runs only while the counter sits in the half-open range from Count[0] up to Count[1]. Inside it, Count[0] is shown when the button is 0 and Count[1] otherwise. The tier 1 branch runs only for counts from Count[1] up to Count[2]. Inside it, Count[1] is shown while the button is below 2, and Count[2] otherwise. So the tier is chosen purely from the counter, and the button value only decides within that range.

That is where it breaks. A player whose counter has passed Count[1] with the button still at 0 falls into the tier 1 branch and is shown Count[1]. The claim, though, pays the lowest unclaimed tier, which is tier 0, so the label promises one reward and the button delivers another. The same happens one level up: a counter past Count[2] with the button at 1 skips to whatever the later branch shows instead of Count[1].

The fix I want keeps the existing shape. Each tier branch should also be entered when that tier is still unclaimed, as long as the counter has reached that tier's threshold. The tier 0 condition becomes "count at least Count[0] and either below Count[1] or button below 1". The tier 1 condition becomes "count at least Count[1] and either below Count[2] or button below 2". The inner choices already do the right thing once the branch is entered: button 0 shows Count[0], and button below 2 in tier 1 shows Count[1].

I could restructure the whole thing around the button value alone, the way the name label can be simplified. But the description's inner branches still have to distinguish "claimed this tier, show the next" from "not yet claimed". Widening the outer conditions is the smallest change that keeps the counter checks in front, so a counter under Count[0] still goes to the later branches exactly as today. I apply the same edit to all seven achievement cases and the unlocalised default case.

I also check the edge cases. Below Count[0], both widened conditions still require the lower bound, so nothing changes. With the counter in tier 0's range and the button at 1, the label still shows Count[1]. With a counter past Count[2] and the button at 0, the first branch now catches it and shows Count[0]. After one claim, the second branch catches it and shows Count[1]. The repeated reads of the stat are left as they are, and the doc comment gains a note that a skipped tier is shown first, because the claim pays it first.

The name and gold labels pick tiers with the same flawed counter-only rule, so they need matching changes. That way all three labels agree on one tier. A test should open the menu with a counter past two tiers and nothing claimed, then check the name, description and gold labels before claiming. For the existing kill scenario, that means "Growing Menace", "Kill 100 enemies" and "10". After one claim, it should check that the description moves to "Kill 2500 enemies" and the gold to "100", alongside the existing gold and button assertions.